Pressing the back key on the game-complete screen or while the tutorial window is up opens the pause window on top of them. That should not happen. Back should pause only during actual play, and leave the end screen and the tutorial window as they are.

In Update, the Escape check calls OnPause whenever Input.GetKey(KeyCode.Escape) is true and neither UI_Home nor UI_Mode is active. When a timed game ends, UI_GameComplete becomes active. When the twentieth tutorial basket is made, Tute_Window is set active and Global.CAN_SWIPE is set to false. Neither of those is excluded, so a back press in either case falls through to OnPause and a pause window opens over a screen that is not gameplay. The simplest fix is to extend the existing guard with two more conditions, UI_GameComplete.gameObject.activeSelf and Tute_Window.activeSelf. That keeps the "pause only while playing" rule in one place, and I can update its comment to match. Note that Tute_Window is a GameObject, so it needs no .gameObject.

The tests should pin both cases down by sending escape after each state is reached. After the minute runs out, the status should still read UI_GameComplete with BallLeft=0 and TimerControl=0. After the twentieth tutorial basket, the status should still show Tute_Window with BallLeft=20.